The order tests cover too little. When a quotation is saved, the program now asks whether to print it, because the renter's seeded documents list the quotation. The shared add-and-save helper still demands that no message appear, so that test cannot state the prompt. Nothing checks that a line saved as returned becomes invoiced on an invoice of its order, or what accepting a quotation produces. Nothing covers the orders folder list, its fast searches, the item-number search, or deleting an order from the list. These paths need tests so that regressions show up.

Today AddItemAndSave adds an item through the FormOrderAddItem dialog, cancels FormOrderPrint, clicks tbSaveClose, and then calls NoMessages, which asserts that session.Messages is empty. That suits orders. For a quotation, though, saving now raises a question, "Print quotation order: Print quotation order.", probably because the renter's document list names the quotation. A strict "no messages" check cannot express that. Dropping the check would stop the other callers from catching unexpected prompts.

So I give the helper a params string[] asked. After the save it asserts that session.Messages equals exactly that list, then clears the list. Callers that pass nothing still require silence, since an empty params array compared with an empty message list behaves the same as NoMessages. The quotation test passes the one expected text. This is better than a separate quotation-only helper: the prompt is pinned word for word, and every caller stays strict about anything unexpected. Clearing the list matters because the quotation test reopens the order later and calls NoMessages again.

The return test already checks bRet and a nonzero RetT. I also want it to show that a saved return makes the line invoiceable. The line's bInv must be true, and an invoice must exist whose OriginalOrderId is this order. The seed already contains an invoice numbered 700001, so I filter that one out with Number != "700001" and call Single on the rest. That fails if the return produced no invoice or more than one.

For the quotation, I call ButtonAcceptClick on the reopened form through reflection, since the handler is not public. Then I look up the single order of the plain-order kind through GetListOfOrdersPredefined, using argument 0 where the quotation lookup uses 2. The last message must contain "Quotation accepted 2 " followed by the new order's number. The new order's one line must carry IOId 3, the item object added as "20001". That pins down both the message text and the copying of lines. I will check the exact message format against the resource string.

The new J06 test builds two orders directly through UpdateOrderShort, which keeps the UI out of the setup. One order is handed out and runs from yesterday to two days ahead. The other is not handed out and starts tomorrow. Clicking folder 1 lists both, and rows are compared by sorted order number from column 2. Columns 7 and 8 of the handed-out row must show the first line's start and the last line's end as short dates. Fast searches 5, 7 and 9 should return the handed-out order, the waiting order, and nothing. Searching with search-in index 3 and search-among index 0 for "20001" must find the handed-out order only. Deleting the waiting order from the list goes through the yes-answer helper, because the delete prints and asks. Afterwards the folder shows only the handed-out order, and fast search 10 finds the deleted one. These indexes depend on how the combo boxes are filled, and I need to confirm them against the form.

The other test files that shift with this rely on the same state. The transport test now uses the seed's document list instead of patching the renter. The period-invoicing test imports OrderJobTests' helpers, such as WhenShown and Find, statically, and it also excludes 700001. NoMessages is already internal static, so the helpers they share stay reachable. The seed data itself probably needs to list the quotation and the transport order among the renter's documents, so that needs a check.